On the charge account screen, two save operations call database.SubmitChanges(ConflictMode.FailOnFirstConflict) directly inside a larger try block. A failure when writing changes to the database should reliably surface the same error message the user already sees for that operation, rather than depending on how the surrounding handler treats the failure.

Right now each of the two save paths wraps all its work, including the final database.SubmitChanges(ConflictMode.FailOnFirstConflict), in a single try whose catch (Exception) shows a MessageBox. The text comes from AccountTypesTableAdapter.DecodeString and UnitAllocationDialog.DecodeString with fixed arguments, and its buttons are MessageBoxButtons.OK with MessageBoxIcon.Error. The first path uses 372482171/1 and 339819009/7, the second 372482170/0 and 339819008/6. I want the submit step itself to have a handler right next to it, so a conflict or write failure is caught where it happens.

I'll wrap each SubmitChanges call in its own try/catch that shows exactly the same message, title, buttons and icon as the outer catch of that method. I'm reusing those arguments as they stand and not reading what the strings say. The outer catch stays as it is for failures earlier in the block. One side effect: a submit failure is now swallowed by the inner handler, but nothing follows the call inside the outer try. I need to check what follows each call. A test should force SubmitChanges to throw and confirm that exactly one error box appears for each path.